Publishing a report from the desktop app to the cloud has no test covering the whole path. We need a test showing that an unsigned user gets a clear "sign in first" message and nothing is sent. We also need to show that a signed-in user publishing a saved project with a PDF report gets several things: a farm and site named after the project, the project saved as version 1, the report uploaded, and the project file linked to that farm and site. This guards a user-facing flow against silent regressions.

The publish step lives in FarmPublish, an internal type in the desktop assembly. It takes the project file, the PDF, a report title and a log path, and writes a line for each thing it does. Because the type is internal, I reach it by reflection, looking up "WelroVia.Desktop.Cloud.FarmPublish" on the CloudClient assembly and invoking its static Run. The self test's export probably reaches it the same way, so the test exercises the same entry point. Adding InternalsVisibleTo or making the type public would change production code just to test it.

The setup is a fresh temp folder and a project named with a random suffix so it never collides with farms from other tests. It gets a site location and is saved to disk next to a 250,000-byte dummy PDF. First I sign out and check that the log holds exactly one line, "not signed in: sign in in the Windows app first". Then I sign in with a new account and publish again.

The exact log lines are what I want to pin down: the account and server, farm created, site created, project saved as version 1, and the report sent with its size rounded to "0.3 MB". The log alone is not enough, so I also reload the project file to check that its Cloud link records the farm and site names, the site id and version 1. Finally I query GetSitesAsync for that farm, expect a single site, and check that its project version matches.